The comparison code in this file, which filters and de-duplicates memory addresses and checks whether two cells are identical, goes through helper wrappers (StringMatcher.AreEqual with its mode values, and MemoryChecks.Contains) instead of the standard .NET string APIs. This makes it hard to tell at a glance whether a comparison is ordinal or case-insensitive. The rest of the project is moving to plain framework calls. I want every comparison here to state its exact rule directly and to behave the same as today: case-insensitive de-duplication, and exact matching of names, headers and memory entries.

The file does three kinds of string work. First, in two places it walks a status page's memory entries. For each entry that passes mem_check.chek_valid_range, it keeps the entry in list_adr if the text contains either of two resource strings (indices 736 and 742). Second, it removes duplicates from list_adr with a nested loop that calls StringMatcher.AreEqual in IgnoreCase mode. Third, two large nested-if routines compare cells field by field. For element_name, the sticker element obtained via GetCellStickerElement and cast with "as string", header_string (only when open_ is false), and each tabel and memory entry's memory_, they call StringMatcher.AreEqual in Ordinal mode.

None of these wrappers add anything a reader needs. The mode constants hide the actual StringComparison in use, and the Contains helper takes a separate comparison argument. I'm replacing the equality checks with the static string.Equals overload that takes a StringComparison. IgnoreCase becomes OrdinalIgnoreCase and Ordinal becomes Ordinal. In a neighbouring file, label and function lookups are being converted the same way, with OrdinalIgnoreCase, so the project stays consistent. I'm choosing the static string.Equals rather than calling the instance Equals method on one operand on purpose. Both sticker element values can be null after the "as string" cast, and header_string or memory_ could also be null. The static form treats two nulls as equal and a single null as unequal without throwing, and that is what the cell comparison needs.

For the two containment filters, I'm moving to the instance string.Contains(string), which is an ordinal, case-sensitive search. This is the one spot I still need to check before changing it. I have to confirm what MemoryChecks.Comparison resolves to. If it is ordinal, the conversion is exact. If it turns out to be a case-insensitive mode, the plain Contains call would narrow the filter, and I would need to pass the matching StringComparison instead. Because memory_ is now the receiver, a null memory_ would throw where the old helper might not have. I should confirm that chek_valid_range rejects null or empty input, or that memory_ can never be null at these two points.

The control flow stays the same. The bitwise | between the two Contains results still evaluates both sides, the de-duplication loop still removes list_adr[veri] on a case-insensitive match and ends the inner loop by setting horiz to list_adr.Count, and every "== false" check in the tabel and memory loops keeps its meaning. I'm only swapping the comparison calls. I'm not restructuring the deep nesting, and I'm not merging the two near-identical cell comparison routines, because that belongs in a separate cleanup.

Once nothing in this file uses StringMatcher or MemoryChecks, I'll search the project for any remaining callers before deciding whether the helpers can be deleted. The sibling file shows the same kind of replacement, swapping StringMatcher.AreEqual for string.Equals, so it is likely that more call sites still depend on them.

Tests should cover the following. Two addresses differing only in letter case collapse to one entry in list_adr. Cells whose element_name, header_string or a memory_ entry differ only in case are reported as different. Two cells whose sticker elements are both null or non-string compare equal on that field, and one null against one string compares unequal. A memory entry containing either resource string is collected and one containing neither is not, with the case-sensitivity pinned down to match whatever MemoryChecks.Comparison turns out to be.